This fillet remove-and-reapply code no longer builds against the updated geometry helper APIs: `Delete` now expects a second argument, and the reverse walk over the removal order needs adjusting. Blends must still be deleted and then reapplied from youngest to oldest, exactly as today.

Today the removal loop calls `chain.Delete(tracker)` and, for linked chains found above it, `processed.Delete(tracker)`. On success each chain goes into `removeOrder`. Later, `Walk.InReverse(removeOrder)` replays those entries, casting each to `NominalBlends` and calling `Apply` on the nominal form. `Delete` now takes a second parameter. I pass `null` at both call sites because I want no extra behaviour, just a matching signature. I still need to check that `null` really means "nothing extra" in the new `Delete`, so that deletion and tracking behave as before.

For the reverse walk, I pass a fresh `List<T>` copy of `removeOrder` to `InReverse`. The helper probably wants a concrete list now. The copy also gives a fixed snapshot, so the replay cannot be disturbed by later changes to `removeOrder`. I could change how `removeOrder` is declared instead, but that spreads further through this file. A test should check two things. First, that linked chains are still recorded in discovery order. Second, that reapply runs in exact reverse, youngest first, and reports whether anything was applied.